FRM_M42_001 refers to enum names that don't match the shared definitions the rest of the project now uses. It uses the old closing-type enum name in FKDef and an old name for the active-panel enum. That keeps the form from building. It should use the current names so that it compiles and behaves as before.

When FRM_M42_001 loads a supplier record, it checks the closing type against FKDef.genSimeType.TUKI to choose between radSimeTuki and radSimeTudo. The data layer now types SIME_TYPE as genmSimeType, as in CLS_D06_Jyu's gtypJyuHd. So the old genSimeType reference is probably stale and should point to FKDef.genmSimeType.TUKI. Elsewhere, in the background-worker completion handler, when the result is not -255 the form compares m_curTaisyo against MyTaisyo.Itiran to decide whether to redisplay the list panel or the single-record panel. FRM_M32_001 compares against enmTaisyo.Itiran. I'll switch this form to enmTaisyo.Itiran to match.

These are renames only, with no logic change. I still need to confirm that this form's m_curTaisyo is declared as enmTaisyo and that enmTaisyo has an Itiran member. If either is missing, the enum declaration has to change too. The test is a build, then a check that both panels come back after a save and that a monthly-closing supplier ticks radSimeTuki.